The component's methods for the request mode and for reading the last request and last response have opaque one-letter names (y, M, K). This makes the many wrapper classes hard to read and maintain. They should have descriptive names that match their purpose, as SetConnectionString already does.

Every wrapper in this namespace forwards to the underlying component. The constructor resets state by calling y(0). Sd forwards to y(value) and turns a ComponentException into a ComponentWrapperException. Hq returns M() and HX returns K(). Next to SetConnectionString, these single-letter calls say nothing about what they do. I want to rename them on the component itself, to SetRequestMode, GetLastRequest and GetLastResponse. Adding aliases would leave two names for each operation. Some wrappers also call J(name, value) for a custom field, so it becomes SetCustomField.

The overloads need care. In this file, M(0) with an integer argument is a different member and keeps its name. Only the parameterless M() changes. In several wrappers M() is reached through a cast to QbxmlComponent, so the renamed method probably lives on that type and the casts should stay. Every wrapper, including ones not reviewed yet, must be updated together. A compile of all of them, plus a check that Hq and HX still return what the component returns, is the main test.